The view bindings for this layout, like the others, no longer build against the app's resources. They look IDs up in a root-level Resource class with snake_case or camelCase names, but the app's resource IDs now live under the Bellanex.Client.AndroidClient namespace and are mostly PascalCase. Every binding should point at that resource class and at the current ID names, so the project compiles and views still resolve.

Each getter here calls FindView with an ID from global::Resource.Id: icon_container, icon, progressBar and progressText. Other bindings use either that same root class or RENVILIN.Client.Android.Resource. The generated resource class probably now sits under Bellanex.Client.AndroidClient, and the IDs are probably PascalCase. So these references no longer match and the build fails. I could add a shim or alias so the old global::Resource name still resolves. But the bindings already qualify every type with global::. Pointing them straight at global::Bellanex.Client.AndroidClient.Resource.Id keeps that style and leaves no indirection to drift.

The new names cannot be derived mechanically. IconContainer, ProgressBar and ProgressText become PascalCase, but the plain icon ID probably stays lowercase, so I have to check each name against the generated class. The property types and the cached backing fields don't change. The same fix goes into the other bindings, and in all of them a misspelled ID shows up as a compile error. Beyond a clean build, a test should inflate each layout and check that every property returns a non-null view of its declared type, for example that ProgressBar casts to the framework ProgressBar.